The input handler promises to tell registered menus when the control scheme changes or the player cancels, and every menu implementing ISelectables must provide onControlsChange and Cancel. We want that unused forwarding gone, along with other helpers nobody calls, so the code stops suggesting behaviour that isn't relied on and implementers stop writing stub methods.

Right now GALTERIOInputHandler keeps a list of ISelectables and exposes onControlsChanged(PlayerInput), which reads currentControlScheme, and onCancel(InputAction.CallbackContext), which acts only when performed. Both fan out through forEachSelectable, which first drops destroyed menus (including Unity objects that compare equal to null) and then iterates a copy of the list. Because ISelectables declares onControlsChange and Cancel, every menu is forced to implement them. I intend to strip this to registration only: the handler still adds to selectables, while the two callbacks, the helper and both interface members go. The summaries on the class and the interface then need to say just that. Implementers of ISelectables probably still carry the two methods. Those can lose them, and they would still compile as plain public methods if left alone.

The real risk is the Unity side. PlayerInput events bind to onControlsChanged and onCancel by name in scenes or prefabs, and a missing target won't fail the build. It would only surface as a missing-method warning at runtime. So I still need to look at those assets. In the same pass I drop other uncalled helpers: the parameterless nextFloat, the array getRandomElementFromList, the List getRandomElement, the ListStruct constructor and the tutorial setLevel. Their callers need a search first. A check should confirm the project compiles, scenes load without missing-event warnings, and registering a menu still adds it to selectables.